Several objects this builder assembles for the game do not behave in play. The grinder traps count hits with a box over the whole trap rather than with the blade and tunnel. The ring hoops have no frame to stop the car and no zones to count a pass. The desert well is missing entirely. A wheel cannot tell which tile it stands on. Every police car runs the same attack routine, and the tower's grenade launcher fires from near the ground. Each of these should behave as its kind does, so levels play as designed.

Right now the builder attaches one kinematic Rigidbody to the sector's "Floors" child, and each tile under it only gets a BoxCollider in Ground. That makes every tile collider a compound part of one body, so anything that reads the hit collider's attached body finds the Floors object and never the tile. I want each tile to carry its own kinematic body. Then the ground a wheel stands on is that tile, named by its concept, and the shared body on Floors goes away. The wheels cast down from their centre, so the collider keeps its current size and its offset below the ground line.

For props, every non-house object gets a BoxCollider on the root sized 2 by 2 by 2. Trap then marks it as a trigger for explosive traps and for the CT_Grinder_03 grinder trap. For the grinders that is wrong: the root box is not the blade. CT_Grinder_03 has a "Grinder" child that sweeps between its edges, and Junkyard_Grinder_01 has an active area and two points under "Colliders" that carry no collider at all. I will skip the root box for any id containing "Grinder". Each of those children gets its own trigger box through a small helper, with the junkyard pieces laid out as a tunnel along z. The trigger messages need a body to reach the controller, so I put a kinematic Rigidbody on the CT_Grinder_03 root and on "Mesh/Grinders/1". Because the root box may now be absent, Trap has to check for null before setting isTrigger. I can also narrow that flag to explosives only.

Rings currently get just the default 2 by 2 by 2 root box and two zone children with no colliders, so nothing stops the car and nothing counts a pass. I will pass the root box into Ring and resize it as the top bar. I will add solid posts on "Mesh/Left" and "Mesh/Right", a kinematic root body so the frame is one compound, and a trigger on each zone, one on either side of the hoop. The well is new. Its rope gets a kinematic body, a "Joint Position" sits at the rope's end for the bucket's hinge, and DesertWellController goes on the root. The bucket gets a plain Rigidbody, then falls through to the usual ObjectPoolEntry like other pooled props.

Every hostile car's tree is currently SeekPlayer, CanAttack, HCActionAttack, whatever its kind. I will keep SeekPlayer first for all of them and then branch on id. The patrol car gets a sight check from its own field of view and then a chase. The hummer gets an obstruct check and an obstruct action sharing a "Destination" vector. The debuff car keeps the attack pair. Everything else checks for the player inside an arc ahead and chases. One thing I still need to confirm is that the two "Destination" variables bind to the same tree variable by name rather than staying separate instances.

The tower's grenade launcher sits on the root with "Weapon" only 2 units up. I will mount it on a "Launcher" child high on the tower and put the fire hole just above and ahead of that. HCGrenadeLauncher currently takes its EventController from its own object, so it has to look in its parents instead. Separately, hostile citizens should go back to the pool when the game clears them, rather than just being dropped from the dictionary.

Tests should pin down a few things. A floor raycast should yield each tile as the attached body. The grinder roots should have no BoxCollider, and Trap should not throw on them. Only the blade and tunnel children should be triggers. Ring zones should be triggers while the posts and bar stay solid. Each police id should get the expected task sequence, and the launcher should resolve the root's EventController.